Exporting signals to a delimited text file loses data. For XY signals the very first point is written as an empty pair. For multiple sampled signals, the rows stop at the first signal's length, so longer signals are cut off. Every sample of every signal should be exported.

FormatPoint guards the index with a check that treats zero as out of range, so index 0 of an XYSignalD comes out as two empty quoted cells instead of its X and Y. The lower bound should reject only negative indices, while the upper bound against DataLength stays as it is. Empty cells are still the right output past the end of a shorter signal, which is why I keep the guard rather than dropping it.

In the multi-signal export, the row loop runs to s[0].Data.Length. The body already checks each signal's length and writes a filler when a row is past its end, so it is clearly meant to handle unequal lengths. Only the loop bound is wrong. I compute the longest Data.Length across all signals and loop to that. A test should cover a first XY point that is non-empty, and a longer second signal whose tail rows appear with blanks for the shorter first signal.